The ribbon item classes take a text-renderer parameter typed as `JNSDL`, a name that says nothing about what the type does. Anyone reading or overriding `CalculateFullItemWidth`, `ComputeLayout`, `Paint` or `GetKeyTipLocation` has to look up what it is. The type should carry a readable name, `RibbonTextRenderer`, in every ribbon item override, and behaviour should stay exactly as it is.

Every ribbon item override I touch receives the text renderer as `JNSDL textRenderer`. That includes the control-hosting item here, whose `Paint` calls `this.Control.BringToFront()`, plus the separator-like item with `Width = 13`, the backstage tab and the menu rows. The parameter name tells you its role, but the type name does not, which makes the layout and paint signatures hard to read. What I need is a descriptive type name. I am renaming the type itself to `RibbonTextRenderer`. I am not adding an alias or wrapper, because an alias would leave two names for one thing across the hierarchy. Why `JNSDF` for the color scheme is named the way it is remains unclear to me, and I am leaving it alone so this step stays narrow.

Because these are overrides, the base declarations of `CalculateFullItemWidth`, `ComputeLayout`, `Paint` and `GetKeyTipLocation` must change at the same moment. Otherwise the `override` keywords stop matching. Some files spell the type fully qualified as `Janus.Windows.Ribbon.JNSDL`, so I have to search for both forms. Callers that construct or pass the renderer probably need updating as well. No method bodies change. A clean build plus the existing layout and paint checks should confirm that widths, key-tip positions and painting are unchanged.